Decimal values from the data tables parse wrongly on devices whose locale uses a comma as the decimal separator. A value such as "1.5" does not come back as 1.5, so floats, doubles and vectors built from those strings are off. MD5 strings also vary between platforms because the input is encoded in a platform-dependent way. Table parsing and hashing should give the same result on every device, whatever its locale or platform.

Right now ParseFloat and ParseDouble call TryParse with only the string, so the current culture decides the separator. Under something like de-DE, the dot in "1.5" is not read as a decimal point, and the value comes out wrong. The tables always write decimals with a dot. I expect the vector parsers build on ParseFloat, so fixing it there should fix them too; that still needs a check. I'll parse with CultureInfo.InvariantCulture instead of changing the thread culture, which would affect the whole app. I'll pass NumberStyles.Float | NumberStyles.AllowThousands because that matches what the culture-only overload accepts, so only the culture changes. One edge case: under the invariant culture a comma is a thousands separator. A lone value like "1,5" would not read as 1.5. Vector strings are probably split on commas before each part is parsed.

GetMD5 encodes with Encoding.Default, which depends on the platform, so the same string can hash differently on different devices. UTF-8 is fixed. ASCII input hashes the same as before, but non-ASCII strings will get new hashes. Any stored or server-side MD5 values for such strings still need a look.

While I'm in this file, the ZipInputStream is never disposed. A using declaration closes it, and the file handle with it, when the enclosing block ends. A test should set CurrentCulture to de-DE and then check that "1.5", "2.25" and the x part of "0.5,1,2" parse as dot decimals. It should restore the culture afterwards.